The project does not build: several calls to VerboseLog.WriteEventLog pass the event number by name as event_id, but the method has no parameter by that name. Logging calls should compile and carry their event IDs (36, 37, 55, 56) to both the Windows log and the file copy.

Today WriteEventLog takes `eventId` and hands it to EventLog.WriteEntry and to WriteEventLogFile. The disclaimer-close and drive-discovery paths in FormMain name the argument `event_id:`. No overload matches that name, so those calls fail at compile time. Calls that pass the ID by position or leave it at its default of 0 are fine, which is probably why this went unnoticed until the named calls appeared. I could make those call sites say `eventId`. Instead I'm settling on one spelling, `eventID`. I'm renaming the parameter and its two internal uses, and changing every named caller to `eventID:`.

Because C# binds named arguments by identifier, I still need to search the project for any other `eventId:` or `event_id:` callers. Any I miss will now break the build. The method's re-entry guard, its behaviour of writing the file copy whether or not the Windows write succeeded, and its return value all stay as they are. The first check is a clean build. After that, a test should call WriteEventLog with a named `eventID` and confirm that the same number reaches both the Windows entry and the file header.